In the portal screen, two things go wrong. When a page fails to load, the user gets a toast but nothing else: the web view shows no error page. The hardware Back key also ignores the page's own history. Back should step back through the pages visited in the portal and close the portal only when no history is left. A failed load should show the built-in error page alongside the toast.

At present the web activity creates PortalFragment, adds it with Commit(), and then calls Initialize on it straight away. OnInternetError only shows the "page load error" toast. Back falls through to the default activity behaviour, so it closes the portal even when the WebView has history. The fragment already has SetErrorPage and GoBack, so I call SetErrorPage after the toast in OnInternetError. I override OnBackPressed to check CanGoBack on the web_webview view: if there is history I call fragment.GoBack, otherwise I call base.OnBackPressed. Commit() is asynchronous, so the fragment may not be attached when Initialize and the later calls run. I switch to CommitNow() here and in the main activity, which uses the same pattern.

The tests should pin this down. Back with history returns to the portal URL and leaves the activity running. Back after ClearHistory finishes the activity. A dead URL produces the toast, a finished URL of the asset Error.html containing "could not be loaded", and a web view that stays visible.